Approval flows break or look wrong when user text contains an apostrophe. A title such as "X's" or an opinion such as "同意'" sits inside the single-quoted script data and HTML that the approval pages, step pickers, pending-work list and read-only record build. The apostrophe should come back escaped and intact everywhere, and the record should show exactly what was typed. Alongside this, a few other flow cases need to behave: a form saved twice, a design that loops back, incomplete submissions, a message count that belongs to the signed-in user, and an empty user picker.

The approval tests today only use plain titles and opinions: "同意", "请补充", "准" and a title from Site.Unique. They assert on bare strings like "意见为：请补充" and on the record table cells. None of this checks what happens when a value contains a quote. Many of these endpoints emit objects in a single-quoted, JavaScript-like form such as Name:'…', RegUserName:'…' and info:'…'. An unescaped apostrophe there would probably end the literal early and break the page or the step list. The same goes for HTML attributes and text. I want the tests to put an apostrophe into each value a user can type on this path and check it at every place it comes back out.

I won't avoid apostrophes or just assert that the raw text appears. I'll pin the encoded form that each output is expected to use. HTML pages such as the approve page, ShowWork and ShowForm_Read should show &#39;. The tree and list data from getRootWorkFlowApproves should carry \u0027, and the test checks that the title is followed by the closing "]'" so the literal really ends where it should. SelectBackStep output is already passed through Replace("\\u0027", "'") in the test. I'll keep that result in a variable so it serves both the existing order check and a new check that the opinion reads info:'同意\'', escaped inside its literal rather than closing it. Other test files are moving the same way for names of types, departments and versions, so the expectations stay the same across the app.

The skip, send-back and end test needs more hostile input. I'll save a design with an extra line from the end node back to the start. Then SelectNextStep must still list "结束", and I want it listed once rather than repeated as it goes round the loop. Calling it with DataID=x must not fail. Posting to Save with empty NodeIDSub and NodeIDReg should answer "提交信息不完整，请联系管理员" instead of creating a broken approval. Next with an empty node should be refused. SelectRegUser_ for WorkFlowApproveID=0 should not render an empty "<p></p>".

The message count needs a check too. After ManageNext hands the step to the other user, that user sees "1". When the starter asks GetMessage with the other user's ID, the answer should be "0". So the count is meant to follow the signed-in user, not the ID in the request. The cookie tests in other files point the same way.

For forms, the same-department case should cover saving a form without a DataID and with only one field. The answer should carry a DataID. A second save under that ID with more fields should keep the same DataID in the returned query string and not start a new record. Probably the save path needs a look so that a missing field doesn't throw and an existing ID updates rather than inserts.

The server side has to change to match all of this. Each place that writes user text into script data or HTML needs the right encoding. The step listing must guard against loops, and the save and next paths must check that their inputs are complete. The tests should pin the exact encoded strings and messages, because that is what the pages' scripts depend on.